The client's batch process screens have no batch process endpoint to resolve from the container, so they cannot generate summaries or details, check status, cancel, reset, preview or delete batch processes. The client needs a working endpoint that runs against the client's own database.

The client's container setup adds the data, base-controls and client endpoint registries, then maps a few bridge and ePA services. Nothing maps the client's batch process endpoint interface, IPrmBatchProcessClientEndpoint, so the batch process screens have nothing to resolve. The new PrmBatchProcessClientEndpoint derives from the shared BatchProcessClientEndpoint and runs each call through Task.Run. Its constructor needs an IAppServerDbContext and an IBatchProcessingService. I'm mapping IAppServerDbContext here with a factory lambda that builds an AppServerJobDbContext over PRMServerContext.Current.PrmDatabase, because these endpoints run inside the client against the client's own database.

Because the lambda runs at resolve time, PRMServerContext.Current must already be set when a screen asks for the endpoint. That probably holds once login is done, but it still needs a look. IBatchProcessingService is not mapped here. I need to check that one of the added registries supplies it. A test should resolve IPrmBatchProcessClientEndpoint from this container and get a PrmBatchProcessClientEndpoint back.